After a failed connect, or after disconnecting, the connect button should read exactly what it read when the program started. Today the disconnect path sets a fixed caption of its own. The test pins a third hard-coded label, "Connect Sbig Camera". The caption should be restored, and the test should check against the real start caption, not a literal.

Today the disconnect routine sets bConnect.Text to a hard-coded "Connect". The failed-connect test then asserts the button reads "Connect Sbig Camera". So the test and the code each assume a literal, and neither is tied to what the designer actually puts on the button. I'll capture the caption right after InitializeComponent into a field and restore that on disconnect. That keeps the designer text as the single source of truth, which is better than picking one literal and syncing both places.

In the test, I read bConnect's text before clicking connect, while the driver still refuses the camera. After the failed attempt I assert that the caption is unchanged and connectFlag is false. The rest of the test still expects the connect to succeed once the IP is set. Whether the failure path itself touches the caption probably needs a look, but the assertion covers it either way.